The DD Track+ import and export tasks still use the platform's older vocabulary: the plain File object type, opening output streams with an append flag, and the NoData, NoConnection and Error result codes. They should use the current platform API instead. Repeated runs must still replace earlier output files. Runs that find nothing to process should report a successful no-data result. Connection problems and unexpected errors should report a plain failure. Behaviour should otherwise stay the same, so callers and schedulers see the same outcomes under the new names.

Today the import base class builds its fail, input and success files as QuaberiaObjectType.File. It opens the fail and success streams with OpenWrite(..., append: false) so each run truncates them. It sets LastResult to Cancelled, to NoData when InCount is zero, and to Success otherwise. The export task does the same keyed on OutCount, and the connection-handling task reports NoConnection or Error. The platform now expects FileValue, an overwriteFile flag, SuccessNoData and a single Fail code, so I am updating all the DD Track+ tasks together rather than leaving some on the old names.

The mapping is one-for-one apart from NoConnection and Error both becoming Fail, so I am not restructuring anything. append: false becomes overwriteFile: true. I still need to confirm that overwriteFile truncates an existing file and does not just allow it to be replaced, because otherwise a shorter run could leave trailing bytes from an earlier one. NoData becomes SuccessNoData. The import keeps its deliberate quirk: a file where every record fails still has a non-zero InCount and so reports Success. The cancelled check still comes first. Collapsing NoConnection and Error into Fail loses the distinction in the result code, but the Log.Error calls stay where they are, so the cause is still logged. The comments that still mention "append is false" and NoData should probably be reworded to match.

Tests should check three things. An empty import input yields SuccessNoData while a file of all-failing records yields Success. An export with zero records yields SuccessNoData. A cancelled run yields Cancelled. Rerunning a task should also leave output files fully rewritten, and both the missing-connection path and a thrown exception should yield Fail.